When I generate the salary payment file for OTP (VBDI 2407000) and pick OTP in the bank chooser, the file header does not carry OTP's own payment model and reference number whenever OTP is not the first bank in the list, for example when it comes after ZABA. The header should always use the model and reference of the bank actually chosen, or the bank may reject the file.

In frmDisketaOdaberiBanku, the "2407000" (OTP) branch reads the chosen bank through a CurrencyManager taken from Me.BindingContext(BankeDataSet1, "banke") and uses CurMan.Current as a DataRowView. The bank's model and reference come from that row. The data member is written in lower case, while the table is probably named "BANKE" elsewhere in the form. The likely cause is that this lookup does not reach the same currency manager the chooser moves when the user selects a row. Current then stays on some other row, and the header gets that bank's MOBANKA and POBANKA. I want to use "BANKE", exactly as the table is named, so the OTP branch reads the selection. I still need to check that the other bank branches name the member the same way, and that the list control is bound to "BANKE".

For the test, I insert OTP with IDBANKE 5, VBDI 2407000, model "01" and reference "12345-6789", and point employee 2 at it, so ZABA stays ahead of it in the list. The test picks OTP in the chooser and generates the file. The first line, read as code page 1250, should hold "24840081100000001", then "01", then the reference padded to 22, then "Isplata plaće". Cleanup in Finally puts the employee back on bank 2 and deletes bank 5, so other tests are not affected.